The model data class raises property-change notifications for Name and Report using hand-typed strings. If either property is renamed, bound inputs such as the calculation name box silently stop updating. The notifications should stay tied to the real property names, consistent with the controller.

The Name setter stores the value and calls OnPropertyChanged("Name"). The Report setter writes through to EnvironmentSettings.Report and calls OnPropertyChanged("Report"). Both literals only work while they happen to match the property names, and the compiler will not catch a rename. The controller's list of model property names is also moving off nameof to LorvaraReflectProUtil.GetProName with a lambda over the owning type. So I am using the same helper here, GetProName<LorvaraTORVONIXModelData>(s => s.Name) and s => s.Report, to keep one convention across the model and the controller instead of mixing nameof and the helper.

The helper has to yield exactly "Name" and "Report", or bindings that listen for those names will stop refreshing. I should check that it returns the bare member name for a property that forwards to another object, as Report does. A test should pin down the path the window uses. It renames the active calculation, adds a second one, saves the project as a template and opens it as a new project. The names "Ground floor" and "Roof" should come back in order.